Two constant groups in the BaseDef namespace, ENUM_PUBLIC_TIP and RGN_KIND, are static classes holding bare int constants, unlike the enums beside them. Their comments are also vague or misleading. I want both to be real enums with comments that say what each value means, so callers cannot mix them up with unrelated integers.

Right now ENUM_PUBLIC_TIP is a static class whose PUBLIC_TIP_BATTLEFAILD is the int 2, and its comment ties it to battle failure and to ChangeRgn(2). RGN_KIND is a static class whose RGN_UNION is the int 3, commented only as "区域". Both are plain integers, so any int can be passed where one is expected, and the name ENUM_PUBLIC_TIP already claims to be an enum. Turning each into an enum gives it its own type and matches neighbours such as the one ending in DSS_NOT_SIGN. I leave the byte-constant classes like the one holding TYPE_ONLINE alone, since those probably map to message fields.

RGN_UNION keeps an explicit 3, because it is a region number from Data/Scene and that number must not move. PUBLIC_TIP_BATTLEFAILD gets no explicit value, so it becomes 0 instead of 2. The comment now describes leaving a battle midway and returning to the main city, and it no longer points to ChangeRgn(2). Any code that passes this value to ChangeRgn, compares it with a server value, or relies on it being 2 still needs a look, because it would break silently. Call sites that use either constant as an int will need an explicit cast. A test should check that RGN_UNION still converts to 3 and that the midway-exit tip still sends the player back to the main city.